Several failure paths in the catalog store throw with generic reasons: a negative media stream index, a file missing on update, an approved file insert that doesn't land. The messages don't say what went wrong where. Each failure needs its own specific, traceable message so logs and users can tell them apart.

Right now LocationAwareCatalogStore throws InvalidOperationException in three spots using broad reasons. A stream with StreamIndex below zero in the media validation insert reports MediaValidationArtifactMalformed. UpdateFileAsync reports CatalogFileNotFound when the update matches nothing and insertIfMissing is false. The insert path reports UserOperationFailed when ExecuteNonQueryAsync doesn't return exactly 1. These reasons are shared with other callers, so a log line can't point back to the method or condition. I'll switch each to a per-site OperationReason keyed by area, class, method and message, matching the scheme used in the other catalog, duplicate-decision and archive-write classes. I won't add more parameters or new exception types; the exception types and the conditions stay as they are.

The new reason members and their templates need to exist wherever OperationReason and LegacyOperationText are defined, and that still needs a look. Tests should trigger each path, such as a negative stream index, a missing file with insertIfMissing off, and an insert affecting zero rows. They should check that the resulting message comes from the new reason and that nothing is committed.